When a candidate member is turned away from a clone because it does not shorten the clone's description, the clone's MDL, trees, alignment maps, gap indicators and reference profiles go back to what they were. The gene segment marginals do not. The clone can keep the heavy or light marginals that were computed while the rejected member was being tried. This holds for paired, heavy-only and light-only members. A rejected member should leave the clone exactly as it was, marginals included, so that later additions and outputs do not depend on members that were refused.

The add path in this method snapshots state before it tries a singlet, and restores it on failure. For paired kappa or lambda clones it saves MDLH and MDLL, the two tree descriptors, and the maps, indicators and reference profiles of both chains. On rejection it calls Revert on each alignment, resets both MDLs, removes the uidKey and decrements Count. The heavy-only and light-only branches do the same for one chain. The HGSM and LGSM properties on the cloan are missing from every snapshot. The code that scores a candidate probably recomputes them as it goes, so a failed add leaves marginals that reflect the rejected member. The comment in the paired branch already claims that everything addPairedChain can change is snapshotted, and here that claim is wrong.

My fix is to capture HGSM and LGSM next to the saved MDLs, and to assign them back next to the MDL restore in all three branches. Paired clones save both, heavy-only saves HGSM, and light-only saves LGSM. I keep the reference itself and do not copy the object. That is only correct if the update code replaces the marginals object rather than mutating it in place, and I still need to check that. The planned test asserts reference identity with Assert.Same, so it relies on the object being replaced. Another option is to recompute the marginals from the surviving members on failure. That costs more and could drift numerically, so restoring the snapshot matches the pattern the method already uses for everything else. I will also widen the paired-branch comment to name the marginals.

For edge cases, in the single-chain branches the other chain's marginals are probably not touched, so I leave them alone. That is an inference I should confirm. A null marginal, for example before any member exists, round-trips fine because I only store and reassign the reference. The early-return path in the paired branch, which rejects a paired clone that has no paired tree, happens before anything is modified, so it does not need the restore.

The test should build a clone from two members of one rearrangement that differ by a single point mutation. It then offers a third member with the same V and J but different junctions. It asserts that the first two are accepted and the third is rejected, and that HGSM and LGSM on the clone are the same objects after the rejection as before. It should run this once with heavy-only singlets and once with paired heavy and kappa singlets, so that both branches are covered.